The thumbnail code in AddFilesS2 hard-codes every location under "C:\Evvofen\..." with backslash separators. It also finds the file name by searching for the last backslash. Everything is therefore tied to a Windows drive letter and separator: the sbin tools, the QWM "ready" file, the icon folder and the htdocs thumbnail folders. We want the install to be addressed as a root-relative "/Evvofen/..." tree with forward slashes, matching the other forms that are moving the same way. This matters because thumbnails, mini icons and the ready-file handshake must all resolve to the same tree for every file type.

Today the thumbnail routine builds every path by concatenating literals like "C:\Evvofen\sbin\ready", "C:\Evvofen\etc\icon\" and "C:\Evvofen\htdocs\" with typeFolder(qFileType), "\thumbnail\", "\thumbnail\mini\" or "\thumbnail\large\" and fileExt. For videos it deletes any stale ready file and launches QWM.exe with the source and the ready path. It then polls for the ready file and gives up once DateDiff in seconds exceeds 5. After that it reads the ready file and hands its first line to ffmpeg.exe. Alternatively it runs ffmpeg directly to grab a frame at 2.001 s into the Large jpg. The icon fallback copies a GetIcon result or icon_unknown_audio.gif into the mini folder, and imgResize writes the 30x30 and 500x375 versions. The file name is taken from the text after the last "\" in workSourceFile, and the same is done for chemin further down.

The need is that all of this is pinned to a Windows drive and separator. The sibling forms are switching to "/Evvofen/..." with forward slashes. AddFilesS4, the other AddFilesS2 part and QuickMailS2 all make the same switch, and AddFilesS4 also changes the database name's case to "EvvofenDb.mdb". That probably points to a case-sensitive file system. If this file keeps its "C:\" literals, the QWM ready handshake would watch a different file from the one the other part deletes and reads. The Large jpg that AddFilesS4 measures would also land somewhere else.

I'm going to do a straight literal replacement: drop the drive letter and use "/" everywhere, keeping the structure of each concatenation identical. A root constant or Path.Combine would be tidier, and the repeated "/Evvofen/htdocs/" & typeFolder(...) pattern invites one. But the other files are being converted by plain string edits, and a helper here alone would make this form differ from its siblings for no behavioural gain. Keeping each string's shape means the Shell command lines keep their quoting exactly: the source path stays wrapped in doubled quotes, and the output paths stay unquoted as before.

The separator search needs the same treatment. Both LastIndexOf calls have to look for "/" or the thumbnail name and FileName would include the whole directory. The catch is where workSourceFile and chemin come from. If they arrive from a file dialog or another source that still yields backslashes, LastIndexOf("/") returns -1. Substring(0) then gives the full path, so titleFormat and the extension logic would see the directory too. That still needs a look at the callers before I rely on it.

Other things to check are the executables and the casing. The commands still name QWM.exe and ffmpeg.exe and pass AppWinStyle values to Shell. Whether those still run in the target environment is outside this file, but worth confirming. Folder casing also matters: "thumbnail/large/" and "Large" & fileExt are spelled differently on purpose, and on a case-sensitive file system they stay distinct, so I leave them as they are.

A test should pin down the composed paths rather than the tools. For a given qFileType and fileExt, the Large, mini and large targets should come out as "/Evvofen/htdocs/<folder>/thumbnail/Large<ext>", ".../thumbnail/mini/<ext>" and ".../thumbnail/large/<ext>". The ready file should be "/Evvofen/sbin/ready" in both this file and its siblings. Name extraction from a forward-slash path should return only the final segment.